While a loading screen is current, the screens under it are still updated as if nothing covers them. They keep running their normal, uncovered logic behind the loading screen. They should be treated as covered for as long as a loading screen is current, the same as screens below a non-popup screen.

Update walks the stack from the top down. It starts with otherScreenHasFocus set whenever LoadingScreen.CurrentLoadingScreen is non-null, so the loading screen takes the input. coveredByOtherScreen, however, always starts false. It only turns true once the loop reaches an active non-popup screen. The result is that the topmost screens update as uncovered even though the loading screen is drawn over them. Probably their transitions and per-frame logic keep running when they ought to fade out or pause.

The fix is to seed coveredByOtherScreen from the same loading-screen check that already seeds focus. The loop's existing rules still apply after that, so nothing else in the loop needs to change. I should check that the loading screen itself does not pass through this loop as an ordinary stack entry. If it did, it would be marked covered as well. I will also update the doc comment to state the rule.

A separate change in the input handling initializes currentKeyboardState from Keyboard.GetState() rather than an empty state. This is probably so that keys already held at startup don't register as fresh presses on the first frame.

A test should push two screens, set a current loading screen, and check that both are updated with coveredByOtherScreen true and no focus. After the loading screen clears, the top screen should be uncovered again.